The Unix-time helpers in the web utility class each build their own epoch value, a 1970-01-01 UTC DateTime, every time they run. I'd like both conversions to use the framework's built-in epoch so the code is shorter and cannot drift. Behaviour must not change.

Two places build the epoch by hand: the DateTime-to-Unix conversion and UnixTimeToDateTime. Both construct new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc), subtract it or add seconds to it, and return the result. DateTime.UnixEpoch is exactly that value, with the same UTC kind, so swapping it in keeps the same results. It also removes a local variable in each method, and a mistyped month or kind could otherwise creep into one copy. I prefer the framework property to a private static readonly field on the class because a second copy of a well-known constant adds nothing.

The ToUniversalTime call, the explicit (long) cast and the return of 0 when there is no value all stay as they are. A test should check that a round trip through both helpers keeps whole seconds. It should also check that 0 maps to 1970-01-01 00:00:00 UTC and that a local time converts to the same number as its UTC equivalent. The same tidy-up, returning expressions directly instead of through temporaries, is probably worth doing elsewhere in the project at the same time.